On iOS the game misreads the OS version. Code that checks for iOS 8 or later, where an app can open its own settings page, gets the wrong answer. Touches also are not routed to the objects under the finger. Tapping a hoof pad on iPhone should count the tap the same way the keys do and track the finger going down and up. Other tapped objects should be told when a touch starts or ends. The version check should give the right iOS major version so the settings link appears only where it works.

The version helper reads System.Environment.OSVersion.Version and returns Major + Minor / 10f. On a device that property probably does not report the iOS release at all. Even when it does, dividing the minor by ten breaks once a minor number reaches 10. The callers only compare the result with "> 7" to ask whether app-settings: exists, so a float minor is pointless. I'll take SystemInfo.operatingSystem, which reads like "iPhone OS 9.3.1" on a device. I'll split off its last word and parse the part before the first dot with int.TryParse. If parsing fails, major stays 0, which reads as an old OS and hides the settings option. That is the cautious outcome. The early-return branch above stays as it is.

For input, I'll add a pass in Update, after the main-menu check, that walks Input.touches and acts only on Began and Ended. For each such touch it records fingerId in lastTouchIndex, projects the position through Camera.main, and finds the collider with Physics2D.OverlapPoint. On iPhone, a collider carrying a hoofTouch gets Touched() plus SetTouchDown on Began, or SetTouchUp on Ended, keyed by finger. On other platforms the hoof's OnMouseDown already counts the tap, so calling Touched again would double it. There, and for every non-hoof collider, I'll SendMessage OnTouchDown or OnTouchUp with DontRequireReceiver, so objects without handlers are left alone. I'll gate a log line behind DebugLog.

Tests should pin down three things. "iPhone OS 9.3.1" gives 9, and "iPhone OS 7.1" gives 7, so "> 7" is false. On iPhone, one tap on a hoof calls Touched exactly once, with matching down and up for that finger. A tap on empty space does nothing.